The tile size of 16 world units is written as a bare literal all over MainGameScript2. It appears in checkpoint and respawn column calculations, in the loading-window bounds set when the player is teleported on stages 4 and 7, and across several partial-class files. Because of this, the grid size cannot be seen or changed in one place, and the copies can drift apart. Some are written as 16f and some as the integer 16. I want every world-to-tile conversion to draw on a single shared definition of the tile size, with in-game behaviour unchanged.

Right now the column math divides positions by the literal 16f. This happens when the checkpoint or the Unity-side player position picks the start of the 20-column load window, and when _loadingLeftX and _loadingRightX are re-centred after a teleport. On stage 4 both bounds get the same column, and on stages 7 and the earlier branch the right bound is the left bound plus 19. The same 16 also appears in the other partial files: in CheckLinesToFollow, in grid snapping via the % remainder, in SetTileRange and SetTile index math, and in the HeartDoor column offsets. I'm replacing every occurrence with a shared TILE_SIZE constant on MainGameScript2. That is simpler than adding a helper like a WorldToTile function, because the expressions differ: some are divisions with a cast, some use a remainder, some multiply _blockCounter, and some add i, j or k before the cast.

The important edge case is the constant's type. Several sites currently write 16 as an int, as in x / 16 + i. If x is an int there, integer division happens before the cast. A float TILE_SIZE would turn those into float division, and for negative values truncation toward zero could shift. I'll check the declared types of x, y and the Dictionary keys at those sites. If any of them are ints, I'll either keep TILE_SIZE a float and accept the division change only where it matches what the code means, or cast at the call site. The % sites already rely on float remainder rounding toward zero, and that should stay exactly as it is. The literal 144 offsets and the +19 and -10 window math are not tile-size multiples in the same sense, so I'm leaving them alone.

A test should fix a few cases. The x = 480 checkpoint should still start loading at column 20. Teleport bounds on stages 4 and 7 should give the same indices as before. Snapping (37, 50) should still give (32, 48), and snapping -5 should still give 0.